The button-drawing code and a few nearby UI and level routines are cluttered with needless temporaries and with vectors copied field by field. They should be tidied so they read more directly, with no change to what gets drawn or where. This makes the UI code easier to maintain.

In this button's draw routine, the current language goes into a local `lang` that is used only once, to decide whether Japanese gets the jellee 34 font. The label's draw position is then rebuilt as `new Vector2(Position.X, Position.Y)` even though `Position` can probably be passed to `DrawString` directly. I'll test `Localizer.CurrentLanguage` inline and pass `Position` as it is. The colour, the alignment and the `_depth - 0.0003f` depth stay exactly the same. The same pattern appears in the sibling button, the pause-panel title and the centring step, and I'm cleaning those up alongside this one.

The one thing to check is that `Position` is a Vector2 value, not some other type that happens to have X and Y. The centring step assigns `Position` straight from `VectorMath.MoveTowards`, which suggests it is, but I still need to confirm this before dropping the copies. If it holds, nothing about how the button behaves changes. A test should pin down that the label is drawn at the button's centre, with the Japanese font only when the language is JA, at the same depth as before.